When several change notifications for the same chart property queue up before they are applied, each one is kept as a separate pending entry. The same property then gets processed repeatedly. Pending updates should collapse to one entry per property name, so a burst of identical notifications costs a single update.

Right now UserPropertyChangedAction overrides only GetHashCode, and that hash comes from the wrapped PropertyChangedEventArgs. Equals is left as reference equality, so two actions built from separate event args for the same property are never equal. A pending set therefore keeps both entries. Keying on the args instance is the wrong identity here, because what matters is which property changed. I'm overriding Equals so two actions are equal when their PropertyArgs.PropertyName values match. GetHashCode will hash that same name, with 0 when the name is null. A null name then compares equal to another null name and doesn't throw. UserMethodCallAction needs the same fix, with equality following the delegate to match its existing hash.

Tests should show that two actions for the same property name are equal and hash alike, and that different names are not equal. They should check that null names don't throw. They should also check that a HashSet keeps one entry per property. One thing still needs a look: whether the queue relies on keeping the latest args, since a set keeps the first entry that was added.